The options panels use one shared slider/text-box validation binding, but each panel calls it by different names. The worksheet panel's zoom code uses names that are unclear and say nothing about what they do. Reading or changing the zoom load/apply path is guesswork. I want the zoom binding to use the same clear names as the chart panels for the integer rule, setting text, validating and reading the integer value, with no change in behaviour.

Today WorksheetOptionsPanel builds `_zoomPercent` with `CreateSliderBinding` over `_numericUpDownZoom`, using the rule `ValidationRules.ᜅ` and the range 10 to 400. When zoom is custom, loading calls `ᜁ` with the window's zoom text. After the switch, `elv` runs for every zoom case. `ApplyValue` writes back `ᜃ()`. From how these are used, they are probably the integer rule, set-text, validate and get-int. The names alone don't say so, and the other panels spell the same ideas in several ways (`AcceptText`, `ValidateText`, `AcceptChanges`, `Revalidate`, `GetIntValue`, `GetDouble`).

I'm settling on one vocabulary across the binding type and every caller: `Integer`, `SetText`, `Validate`, `GetInt`, `GetValue`. I'm doing this instead of adding aliases, which would keep the drift alive. `RangedInteger` and `IntegerRange` in the axis and trendline panels also fold into `Integer`. I still need to check that those really are the same rule and not distinct range behaviour. The order stays the same: zoom text is set before the single validate call, and the 10–400 bounds stay in step with the spinner, as the comment requires. A test should load a custom zoom, check that the text round-trips, and check that applying writes that integer to `Zoom` and to the active window info.